The serializable dictionary does not behave as a proper IXmlSerializable when it is nested inside another serialized object. Writing it emits its own XML declaration and a second Dictionary wrapper inside the element the caller already opened. Reading it leaves the reader in the wrong place, so the surrounding object's remaining fields are lost or misread. It should round-trip cleanly as a member of a larger document. Any content after it should keep working.

Right now WriteXml calls WriteStartDocument and writes its own Dictionary start element, then closes both at the end. Under the IXmlSerializable contract the caller has already written the wrapper element and will close it. So nested use produces a stray declaration mid-document and a doubled wrapper. On the read side, ReadXml loops on ReadToFollowing(entryelem). That scans forward through the whole remaining document, so it can pick up Entry elements that belong to siblings or later objects. It also never consumes the Dictionary end tag. The two bare Read calls step from the Entry start tag to the value element, which only works if nothing like whitespace sits between them.

I want the dictionary to stay within its own element. WriteXml should write only the Entry elements and leave the wrapper to the caller. ReadXml should loop while IsStartElement(entryelem) holds. For each entry it uses ReadStartElement to get onto the value, lets the XmlSerializer deserialize it, and calls ReadEndElement to close the Entry. After the loop, one more ReadEndElement consumes the Dictionary end tag, so the caller resumes right after it.

Before the loop the reader has to be positioned past the wrapper's start tag. The lines above the loop probably need that, along with handling an empty element like a self-closing Dictionary tag. I still need to check that. Tests should nest the dictionary in a class followed by another property, with zero, one and several entries, including a derived value type. They should confirm the trailing property survives the round trip and that no XML declaration appears in the middle of the output.